The server-choice tests pick a version, a section, a server or a recent server by calling each row's or button's click handler directly, such as buttonList[i].OnClicked(), or OnClicked() on a cell view. That skips the wiring a real tap depends on. If a button stops being connected to its handler, or the row is hidden or not interactable, the tests still pass. The tests should press these controls the way a user does, through the buttons themselves, and fail when a control can't be pressed. This matches what the chat and social tests now do.

Right now the server-choice tests reach straight into the views. Servers(version) calls Versions().buttonList[version].OnClicked(), then calls OnClicked() on the first ChooseSectionButtonCellView of ServerDialogStep2's myScroller. The version-and-section test does the same. The server-pick helper and the recent-server test call OnClicked() on a ChooseServerButtonCellView or a RecentButtonCellView. Each call proves only that the handler method works. It doesn't prove the button's onClick is hooked to it, or that the control is visible and interactable when the user would tap it.

That is the gap. A prefab or a code change could drop the listener or leave a row hidden, and these tests would still go green. The chat and social tests are moving to user-level input. ChatTests gains an internal Press(Component row) helper. It takes the row's Button, asserts it is activeInHierarchy and interactable (failing with "<name> can't be pressed"), and invokes onClick. TestApp.Click(view, path) is already used for named children. I want this file to drive input the same way so the whole suite checks the same thing.

There are two kinds of target. The version buttons are fixed children of the version dialog, so I address them by path with TestApp.Click: Versions() or the shown dialog, then "buttonList/VersionButton" plus the index. This assumes the children really are named VersionButton0 and VersionButton1. I still need to check that against the prefab, because the buttonList field order and the child names have to agree. The section, server and recent rows are scroller cells with no stable path, so ChatTests.Press on the cell component fits them. Press reads GetComponent<Button>() on the row itself, so each cell view's GameObject must carry its own Button. That probably holds, since the cells already expose OnClicked, but a missing Button would show up as a null reference rather than a clean assertion. I considered a local press helper in this file but decided against it. Sharing ChatTests.Press keeps one definition of what "pressable" means.

Edge cases to watch. In the server-pick helper the dialog's OK box is closed and calls are taken before the click, so the row must still be active once that dialog is gone. In the version-1 then version-3 flow, the second version click goes through Versions() again while the sections dialog already exists. The section cell pressed after that is from the refreshed myScroller, and it must be interactable at that point. The recent-server cell is found under MainViewRecentListManager; pressing it must still produce the "LoginGame", "白虎" GUI event and set lastServerScrollerData.sectionID to 1.

The assertions stay the same: labels, column contents, stat flags, the login event. Only how each step is triggered changes, so the tests now also check that every clicked control is wired, shown and interactable. If a test fails after the switch, that is a real wiring defect the old calls were hiding, not a test problem. Nothing else in this file needs to move beyond pointing at the shared helper.